The data-model file under XGSLabData.db pulls in several namespaces it does not need: XGSLabGlobals.Classes, XGSLabGlobals.Environment, XGSLabGlobals.Solvers_Lib and the CAD geometry library. This ties the data layer to heavier libraries. Callers also need a short, uniform way to create and register new area and line rows for a project. Both should be fixed without changing existing entities.

Today this file's using block brings in XGSLabGlobals.Classes, XGSLabGlobals.Environment, XGSLabGlobals.Solvers_Lib and XglCadLibrary.Geometric_Objects. The only XGSLabGlobals namespace it probably still needs is Enums. The small helpers the data layer relies on, such as numeric thresholds, unit scaling, angle conversion, distance and a log trail, now sit in a new file inside XGSLabData.db. That means I can drop those usings. Before I do, I still need to check that no type in this file resolves only through them, because a missing using shows up only as a compile error. The entity classes themselves stay as they are.

I also want a single place that builds new PpvAc and PpvLc rows. I'll add a static PpvExtensions class with NewPpvAc(idProject, name, idLimit) and NewPpvLc(idProject) as extension methods on GsDataEntities. Each one calls Add on its DbSet and returns the tracked entity. I'm choosing this over a constructor on the entities so the context is always the one that registers the row. The rows are not saved until the next SaveChanges, and the doc comments will say so. A test should check that the returned entity carries the given fields, is tracked as Added, and appears in the table after SaveChanges.